The on-screen joystick cannot be driven by a mouse. Its input check already accepts a left mouse press, but when no finger is on the screen it still asks for the first touch and fails, so clicking in the editor or on desktop does nothing useful. A left-button press with no active touches should act like a finger touching down at the pointer: it should raise the joystick's Tap event at that position and move the joystick there, as a real touch does. This matters for playtesting without a touch device.

In OnscreenJoyStick the update path enters its branch when Input.touchCount is above zero or Input.GetMouseButtonDown(0) is true, and then it always calls Input.GetTouch(0). On a mouse-only press touchCount is zero, so that call is out of range and probably throws before any tap logic runs. The mouse half of the condition is dead in practice. The rest of the branch, the IsPointerOverUIObject check and the TouchPhase.Began test, works fine once it has a Touch to read.

The smallest fix is to keep one code path and feed it the right Touch. When there are touches I keep Input.GetTouch(0). When there are none I build a Touch with position set to Input.mousePosition and phase set to TouchPhase.Began. A mouse-down is a begin event, so this fits the existing phase check, and the tap and move logic below stays unchanged. I prefer this to a separate mouse branch, which would copy the UI-overlap check and the positioning code. If a touch and a mouse press happen together, the touch wins, which seems right.

For the test I pull the joystick setup into a JoyStick() helper: a RectTransform GameObject with the component and its UITouchTracker and USBControllerTracker wired in. The existing InputProcessor test then uses the helper too. The new test also sets rectTrans and Knob, which the moving code probably needs. It sets the mouse at (60, 70), presses button 0, and steps once. It checks that Tap fired exactly once with (60, 70) and that the transform's position became (60, 70). With no event system set up, IsPointerOverUIObject should probably return false, but that still needs a look.